This tool no longer builds against the current geometry library. Its `LineMath` foot-point helper now hands the result back as an output parameter, and the cut-line bookkeeping types need to be creatable directly from their values. It should compile again with the same cutting behaviour.

Today the code declares `nextFoot` and `prevFoot` as null and passes them by `ref` to `LineMath.GetPointXJ`. The library signature now takes `out`, so these calls fail to compile. Sibling code calling `GetPointXJ` and `GetPointMinDis` is being moved to `out` in the same way. Switching to `out` keeps the meaning: the helper always writes the foot point, and the following `点是否在多边形内` check on `nextFoot` runs as before. The leftover null initialisers become redundant but harmless, so I leave them.

`CrossPoint` and `CutLine` hold their data in public fields and have no constructor. The code probably builds them positionally, so I'm adding constructors that just assign each field. A declared constructor removes the implicit parameterless one. So I need to check that nothing still uses `new CrossPoint { ... }` or `new CutLine()`. Since both types are partial, I also need to confirm no other part already declares a matching constructor. A test should pin down the result of the nearest-crossing routine: it returns `nextFoot` when that point lies outside the polygon, exactly as before.